The Export button in the export group box of this view is still named with the designer default, `button1`, and its click handler is `button1_Click`. Nothing in that name says what the control does. Code that reaches controls by name, such as UI tests that look up and click controls, has to use this opaque string, so those tests are hard to read and easy to get wrong. I want the Export button to have a descriptive name. Its look, position, text and behaviour must stay exactly the same, and the tests must keep exercising the same export flow.

Right now the form declares a field `button1`, creates it in the designer initialization, and adds it to `groupBox4` next to the two export date pickers. It is anchored top-right at location (5, 259) with size 105×24, TabIndex 5, text "Export" and Name "button1". Its Click event is wired to `button1_Click`, which starts by checking the length of `_model.license.identifier` before it does the export. The date pickers next to it already have meaningful names like `datePickerExportStart` and `datePickerExportEnd`, so this button is the odd one out.

The rename has to be consistent everywhere, because the name appears in three forms. The field name is used in the declaration, in the instantiation, in the `groupBox4.Controls.Add` call and in every property assignment. The `Name` property string is what runtime lookups match against. The handler method name appears both in the method definition and in the `EventHandler` wiring. I'll rename all three to `btnExport`, `"btnExport"` and `btnExport_Click`, and I'll also update the designer comment header above the property block. I could rename only the `Name` string and leave the field alone, which would be the smallest edit. But then the field and the runtime name would disagree, and that is confusing. Keeping them aligned is the convention the rest of the form follows.

The handler body doesn't change at all. Only its identifier moves. Location, size, anchor, tab index, text and UseVisualStyleBackColor all stay as they are, so layout and tab order are untouched. One edge case to watch: if the handler is still wired to the old method name anywhere, the build breaks. That is actually useful, because the compiler will catch any missed reference to the field or the method. The string name is the part the compiler won't check.

String lookups are exactly where the rest of the risk sits. The UI test that fills in the export date pickers currently calls `Click("button1")`, and it has to become `Click("btnExport")`. If it doesn't, the lookup by name fails at runtime. I should search the rest of the project for other string references to "button1" in this view, such as other tests or any reflection or automation helpers, and update them too. There may also be a resource file tied to the form that mentions the old name, and that still needs a look.

For testing, the existing export test is the right guard. It finds the button by its new name, clicks it, waits up to 30 seconds for both symbols to report "EXPORT COMPLETE", and checks settings such as `exportH1`. If that passes, it confirms that the new name resolves and that the click still reaches the export handler.